Every test class that runs against the static engine sets up and tears down the engine and a temporary data folder in its own way. Some copies skip the existence check and some skip the folder entirely. I want one shared, consistent setup so each test begins on a fresh engine with its own data folder, and the copies stop drifting apart.

Right now StatesTests, like its sibling test classes, implements IDisposable itself. Its constructor calls Host.Reset and points Host.DataPath at a new temp folder named "StatesTests_" plus a GUID. Dispose resets the engine again and calls Directory.Delete without first checking that the folder exists. LevelCoreTests checks for it and StatesTests does not. That is the drift. If a test never causes the folder to be created, the unconditional delete can probably throw during teardown.

I'll move this into an abstract base class that all the "engine" collection classes inherit. Its constructor resets the engine and names the data folder from GetType().Name, so each folder keeps its class prefix. Its Dispose resets again and deletes the folder only if it exists. StatesTests then just inherits it. Other classes also need attention: ServicesTests must read Host.DataPath instead of its own field, BasicsTests gains a data folder it never had, and the shared PressKey helper moves up into the base. The tests should still pass with no folders left behind in temp.